The test helpers that create and remove fixture sites still splice site ids and names straight into their SQL text. The rest of the test suite is moving to passing values separately from the statement, and these helpers should do the same so that fixture setup and cleanup look and behave alike everywhere. The seeded site rows, the FTP command row and the cleanup of the three working tables must keep exactly the values and effects they have today, so the tests that rely on these helpers keep passing.

Today `AddSite` deletes any earlier fixture through `Remove`. It then inserts a `tabWRK_Sito` row whose `IDSito`, `Nome` ("Sito" plus the id) and `IDHomePage` (id times 100) are concatenated into the VALUES list, and a `tabWRK_FTP` row with the id concatenated the same way. `Remove` loops over `tabWRK_Sito`, `tabWRK_Pagina` and `tabWRK_FTP` and builds each DELETE with the id appended to `IDSito=`. This works, but the values become part of the SQL text. That differs from the companion helpers, which now call `ExecuteNonQuery` with `?` placeholders and the values as trailing arguments.

I'll use that same form: `?` placeholders with the id, the "Sito" name and `id * 100` passed as arguments. Constant columns such as `FlagModifica`, `'780'`, `StileCSSLink`, `StileTabelle` and the `'Upload'` command can stay literal, because nothing varies there. In `Remove` the table name has to stay concatenated, since a placeholder can only stand for a value, not for a table. Only the `IDSito` comparison becomes `?`.

The placeholders are positional, so the argument order must match the column order exactly. Otherwise an id lands in `Nome`, or the home page id lands in `IDSito`. `IDHomePage` now arrives as an integer argument rather than text inside the SQL, and the column should still store the same value. Existing tests that call `AddSite` and then look up the site, its home page and its FTP row are the real check. They should confirm the rows still appear with the same values, and that after `Remove` no `tabWRK_Sito`, `tabWRK_Pagina` or `tabWRK_FTP` rows remain for that id.